Gold and mana are shown on the HUD, but the server keeps its own record of them in the town hall and the storages. Nothing checks today that the two agree after the player spends or gets back resources. Three cases matter most: buying a building from the store, starting an upgrade, and cancelling that upgrade. If the records drift apart, a player can see one balance while the server enforces another, and the mismatch only shows up at the next login. The end-to-end tests against a running game server should confirm that each of these actions changes the same resource by the same amount on both sides.

The end-to-end game server tests boot a real server with the client, drive the client, and then inspect the server's record of the player. What they do not do is compare resources. The client pays on its own `ResourceManager` and reports the action over the net. The server's copy of gold and mana is spread across the resource-producing entries of certain buildings. To compare the two, I need a helper that adds up the server's record the way the HUD does: the town hall plus the gold storages for gold, or the town hall plus the mana storages for mana. The battle tests also need this helper, to check the search cost and loot, so it belongs on the shared test helper class and not inside this file.

For the store purchase, I want the real UI path, not a shortcut. The test clicks the store button on the interface, waits for the first store prefab button to exist, clicks it, waits for the build menu's OK button, and confirms. The new building is the one at `BuildingLevel` 0. I won't hard-code its price. I read the define for its `BuildingType` from the building defines table and check its `CostType`. The first store item may be paid in gold or in mana, so the test expects the price to leave one resource and leaves the other unchanged.

The client sends messages asynchronously, so I can't compare right after the click. I wait until the server's record holds the building by its id, and only then compare the server's gold and mana with the HUD's. Comparing server against HUD, not server against a computed value, pins the actual agreement this work is about. The HUD's own change is already checked against the define's price.

For the upgrade, I use the mana storage. I assert that its `CostType` is gold, so a data change that breaks that assumption fails loudly instead of testing the wrong resource. I take `UpgradingCostGold`, assert it is positive, and pay through `ResourceManager.Cost` with the building's cost type and its `UpgradeLevelUnsafe`, the same call the tool bar makes. This avoids fishing for tool bar buttons while still exercising the code path that tells the server about the upgrade. The server has seen the upgrade once the building's `UpgradeEndTime` is above zero in its record. At that point its gold should be the starting gold minus the cost.

Cancelling is the other half. After `UpgradeCancel` I call `NetMessageCenter.Instance.Flush()`, because the cancel may sit in the outgoing queue otherwise. Then I wait for `UpgradeEndTime` to return to zero on the server. The test asserts a full refund on both the HUD and the server, exactly the starting gold. That is the behaviour the tool bar shows, and a partial refund on either side would now fail the test.

The tests must pin four things: the price leaves the right resource, the HUD and server totals agree after each action, the new building exists on the server, and the cancel restores the original gold on both sides. Each test stops the server in a `finally` block, so a failed wait doesn't leak a running game into the next test. Server-side handling of these messages may also need fixing if the assertions expose a drift. That still needs a look as the tests run.